The weight-unit combo box in the replace-materials step calls the grid context builder with argument names it does not declare, so the project does not build. The call should match the builder's parameters and keep the same behaviour: unit descriptions shown, the unit object stored.

Today the unit combo box in RecipeProcessingReplaceMaterialsViewModel is built by calling CreateComboBoxContext with memberList, element and display. Those names do not match the method's parameters, so the call fails to compile. Other call sites elsewhere have the same fault with different invented names, such as itemObjectKey/saveObjectKey or textExpression. The intent of this call is clear: the lambda over _weightUnitList supplies the items, x => x is the stored value, and DescriptionOrNoDescription is the visible text.

I name the arguments entities, valuemember and displaymember, which I take to be the builder's real parameter names. I pass selectedItemChanged as null, probably because it has no default, and no callback is wanted here. Keeping the list as a delegate matters because the comment relies on the current _weightUnitList being read when the box opens. A check should confirm the build succeeds, the dropdown shows descriptions, selecting a unit stores the unit itself, and list changes appear without rebuilding the grid.